The DevicesTests class contains a cash-drawer test that drives a real printer path. It depends on a spool directory and a named EPSON receipt printer being set up on the test machine. This test should be taken out of the suite so that the device tests run without that hardware and spooler setup.

Right now CashDrawerCommandGoesToThePrinter points WinSpool.Spooler.SpoolDirectory at a fresh temp folder. It calls CashDrawerManager.OpenCashDrawer with "EPSON TM-T88V Receipt" and the pulse bytes 27, 112, 0, 25, 250. It then expects exactly one job file in the printer's subfolder whose bytes equal the pulse. That ties the test to the spooler behaving a particular way and to a specific printer name. The same clean-up is probably happening to other environment-heavy tests across the suite, such as a backup-service process test, signature-pad and print-dialog tests, and a gateway refund test.

I am deleting the test rather than adapting it. Once it is gone, the using directives for System.Linq and ZalnoRo.Common.Win.Managers are no longer needed, so they go as well. System.IO stays because other tests in the file may still use it. KeyboardReaderCollectsABurstOfKeys and the remaining tests are unchanged. Afterwards, the file must still compile cleanly without the dropped namespaces.